Saving options loses the Bridgit API key. When the options are written out, the key is encrypted with a machine-name-based passphrase whose suffix is not the one the settings loader uses to decrypt it. After saving and reloading, whether for user, global or service settings, the key no longer comes back as entered, so Bridgit stops working until someone types the key in again. The options writer and the settings loader need to agree, so that a key saved on a machine reads back unchanged on that same machine.

The options-file module writes the same block of settings in three places, one each for `GlobalVars.VDMSettings`, `GlobalVars.GlobalVDMSettings` and `GlobalVars.ServiceVDMSettings`. Each block emits a `!!Bridgit_APIKey!!` line whose value is `AES.AES_Encrypt` of the key. The passphrase is `Environment.MachineName` joined to a fixed suffix. The other Bridgit settings around it, such as frequency penalty, logit bias and max tokens, are written as plain text.

On load, the `Bridgit_APIKey` case in `GlobalVars` calls `AES.AES_Decrypt(j(2), Environment.MachineName & ...)` with a suffix of its own. The suffix the three writers use does not match the loader's, so the passphrases differ. A key that is saved and then loaded decrypts with the wrong passphrase and does not come back as entered. That mismatch is the whole bug. The machine-name part is the same on both sides when the file is used on the machine that wrote it.

The fix is to give all three writers the same suffix the loader uses. In the same change the loader's literal is also set to that value, so the two sides end up identical. I am keeping the inline concatenation, `Environment.MachineName & "-…"`, rather than pulling the suffix into something shared. That is the form the loader uses, and the connection-profile encode and decode code is being brought to the same suffix in the same inline style. A shared value would be tidier, but it would reach well beyond this module. The immediate need is agreement between writer and reader.

Some cases need care. As the loader's comment notes, the passphrase includes the machine name, so an options file copied to another machine still decrypts with a different passphrase there. This change does not alter that. Files already on disk were written with the old suffix and will not decrypt under the loader after this change. I still need to check what `AES_Decrypt` does on a bad passphrase, whether it throws or returns garbage or an empty string. If it throws, I need to know whether the surrounding read loop stops at that line, because that would skip every later setting in the file. An empty API key is also worth a look, to make sure it encrypts and decrypts back to empty without error.

All three scopes must change together. If one is left on the old suffix, the bug persists for only that scope, and that kind of gap is easy to miss. I should also search the rest of the project for any other `Bridgit_APIKey` writer or reader, such as a service-side loader, that might still use a different suffix. Some encryption sites are getting a different value, for example the MCP calendar configuration's `Simple3Des`. I should confirm that each of those is paired with its own writer and not meant to match this one.

A test should write options for each of `VDMSettings`, `GlobalVDMSettings` and `ServiceVDMSettings` with a known API key, reload them, and assert the key comes back exactly, including an empty key. It should also assert that the neighbouring plain-text Bridgit values still round-trip unchanged. A separate case should load a file whose key was encrypted with the old suffix and pin down the behaviour: the key is not recovered and the rest of the settings still load, or, if that is not the case, the failure is made visible.